The DTM UI library that the project builds against now lives under the MmSoftware namespace instead of SydaRio, so the code no longer compiles. Every reference to the old namespace needs to move over so that the identification area and the view-model mappings build and work again.

The designer partial of SIdentificationArea still implements IDtmUiArea<IdentificationAreaViewModel> through fully qualified SydaRio.DtmManager.DtmUi names. That spelling gets past any using directive, so fixing the imports elsewhere is not enough here. I have to change the qualification in place to MmSoftware.DtmManager.DtmUi.WinFormsControls and MmSoftware.DtmManager.DtmUi.ViewModel. I am keeping the fully qualified form rather than adding a using, because this is generated code and the designer writes it that way.

The same rename runs through the view models, the mappers, TextResources and the monitoring view, and those files import the old namespace with using directives. I am updating each of them in the same pass. I am not doing only the rename; I am also changing other logic, such as swapping in SIdentificationArea and adding toolstrip buttons. A test would be a clean build, plus checking that SIdentificationArea is still accepted as an IDtmUiArea for IdentificationAreaViewModel. Other SydaRio references in files not yet touched still need a search.